The achievement task progress switch in TaskView compares TaskType against bare numbers (2, 6, 8, 7). A reader cannot tell which kind of task each case handles without outside knowledge. The cases should read as named task kinds while keeping exactly the same behaviour.

Today the switch on mAchieveTaskInfoInfo.TaskType sets scheduleNum from one of several sources. Case 2 uses uif.CountAds. Case 6 uses uif.CountMergeCar. Case 8 uses the user level from UserBaseInfoControl.getLv(). Case 7 uses a car-tier unlock count, and it finds the tier by searching the title for a number. Only a comment explains what these numbers mean, and the comment can drift from the values. The AchieveTask.TaskType enum already names these kinds, so I cast its members (Ads, MergeCar, Lv, LockCar) to int in the case labels. I keep TaskType as an int and don't switch on the enum, so the data model and the other callers stay untouched.

The risk is in the values. I still need to confirm that Ads is 2, MergeCar is 6, Lv is 8 and LockCar is 7. If they match, nothing compiles differently. If any differs, progress silently lands on the wrong task type. The HttpClient check against 1001 gets the same treatment with vmessllage.Mtype.MSG_LOGIN_REQUEST, and that value needs the same check. A test should pin each enum value to its number, and should check that unlisted types still leave progress at 0.